The editor's code in GarriVel.GalraLix.Tools often needs to reach other elements in the WPF visual tree from a given element. It may need the nearest (or n-th) enclosing element of some type, or the window-level root it sits under, or a named element somewhere below it. Today the shared tools class only does colour work, so each caller would have to walk the tree by hand. Shared, null-tolerant helpers for these lookups are wanted.

The tools class currently holds colour conversions, such as splitting an ARGB value into r, g and b bytes, and nothing for the visual tree. The editor classes being added alongside it (Visualization, Zone, Device, Action) probably lead to views that must find their enclosing container, their top-level element, or a named child. So I want three static helpers built on VisualTreeHelper. The first finds the level-th ancestor of a given type, with level 1 meaning the nearest. The second returns the topmost element above an element. The third does a depth-first search for the first descendant whose FrameworkElement.Name matches. The existing class needs System.Windows and System.Windows.Media.

I walk VisualTreeHelper.GetParent rather than LogicalTreeHelper, because templated parts are only reachable through the visual tree. I use Type.IsInstanceOfType so that subclasses count as matches.

Edge cases: a null element gives null from the ancestor and descendant lookups, and the top lookup just returns the null it was given. An element with no parent is its own top. A level of 0 or less never matches, so the result is null. The name search is depth-first in child order, so the first match wins over a shallower match in a later sibling.

Tests should pin down three things: the level counting, with nested elements of the same type; null handling; and the traversal order of the name search.